In the crystallizer management form, choosing a usage-history row whose 班别 (shift/group) value has fewer than two characters fails. The form should still show that row's details, filling whichever shift box has data and leaving the other blank. Records with only a shift recorded are valid and must stay viewable.

When a row in the usage grid becomes active, the form fills its detail boxes from the row's cells. 班别 holds two characters that are split across two boxes: the first goes to cbbBC and the second to cbbBB, using Substring(0, 1) and Substring(1, 1). Substring(1, 1) throws on a one-character string, and Substring(0, 1) throws on an empty one. So a record with only the shift part, or no value at all, breaks the row-change handler, and the boxes after 班别 (通钢量, 状态, 类型) are not filled. I read the cell into a local once and guard each part on its length, falling back to an empty string. I prefer this to padding the string or wrapping the handler in a try/catch, because each box gets exactly what exists and nothing is hidden.

For the test, I give the second cycle of CR1 a shift-only CLASS and an OUTAGE of W2, activate that grid row, and expect cbbBC to read 中, cbbBB to be empty and tbNO1 to show W2. Checking tbNO1 proves the fields after 班别 still get filled. The test also asserts that Ui.Messages stays empty, which catches an error that is probably surfaced to the user as a message.